The sales (checkout) screen's controls have names that don't match what they do. The label that shows the clock is called a status label. The "添加 F6" toolbar button is called an edit button. The hold and recall buttons are named for adding and exporting. The grid's context-menu items carry file/view/tools/help names. The colour and remark columns are named batch and expiry. Anyone reading the keyboard shortcuts or the tests has to keep translating in their head. I want every control, column, menu item and timer on this screen named for its real role, along with the matching fields on the sale-detail report screen. Nothing visible or behavioural should change.

The sales form's setup code builds its header, toolbar, grid, context menu and footer from fields whose names have drifted from their captions and handlers. statusLabel2 sits at the top right and is filled by RefreshClockLabel with the time and weekday. remarkLabel is the "会员等级" caption. editToolButton carries "添加 F6" and calls OnAddItemClick, while discountButton carries "修改 F7" and calls OnEditItemClick. addToolButton holds the sale through HandleSaveClick, and exportToolButton recalls held orders through OnRecallClick. In the footer, totalLabel is the "折扣" caption and statusLabel shows the change from OnChangeGiven. The one-second refreshTimer drives the clock.

The context menu is the worst. printMenu deletes a line, fileMenu applies the member level's discount, viewMenu applies the product's own discount through UpdateCartRow, toolsMenu zeroes it, helpMenu copies a cell and exportMenu clears the sale. The grid columns are just as off. columnBatch has the header "颜色", columnExpiry is "备注", columnNo is "类别" and columnPrice is "品牌". columnAmount is hidden with an empty header; judging by what it probably holds, it is the purchase price, but that needs a look at where it gets filled.

I'll rename each field after what its caption and handler already say, and leave the captions, positions, handlers and wiring untouched. I'm not changing the captions to match the old names, because the captions are what users see and they are right. I'm also not adding comments beside the misleading names: the names themselves are what the keyboard switch and the tests read. Renaming handlers too would spread the change further. So I only rename the handler whose name is plainly wrong: OnPrintButtonClick, which deletes a line, becomes a remove-line name. OnRefreshRequested and UpdateCartRow keep their names.

The renames have to reach every use. The F7, F8 and F9 cases in the key handler click the toolbar buttons by field, so they must follow. The column-width save and load both list the columns by field, so they must follow too. RefreshClockLabel writes to the clock label. On the sale-detail report screen, the checkbox that decides whether the header panel shows is named ApplyFilterCheckBox and wired to OnApplyFilterChanged. Its search button calls ValidateInput, and the status-bar item that receives the sales amount is StatusMessageLabel. Those get the same treatment, including where the amount is written.

Saved column widths go through string-table node keys, not field names, so existing layout XML should still load. The ordering of the column array and the key array in the load and save paths must stay paired exactly, otherwise widths land on the wrong columns. The tests reach private fields by name through reflection. The clock test reads "statusLabel2", the member-discount test clicks "fileMenu" and the checkout test reads "statusLabel" for the change. A missed rename there compiles fine but fails at run time, so those strings must be updated together with the fields. Probably other tests or forms also reference these fields by string, and I still need to search the project for the old names.

The tests should pin down that nothing moved. The clock label still ends with the weekday text after a tick. The member-discount menu item still reaches the member lookup. The change label still shows "13.00" after the checkout scenario. Together with a build, that covers the renames through both compiled references and reflection.